Each gunman enemy has its own trigger script, and all of them repeat the same hero-distance and fire-once logic. They differ only in which fire controller they signal. Any fix to this logic has to be copied into every script. I want the logic in one place, with each gunman behaving exactly as it does now.

Today EnemyAttack26 and its siblings (EnemyAttack, EnemyAttack1, EnemyAttack2, EnemyAttack20 and the rest) each keep a public hero field, a static bulletnew gate and a static distance. On Start each clears bulletnew. In Update, while the hero is within 25 units, each sets its controller's isBulletFired to true once and closes the gate. The matching controller's ChkFalse probably reopens the gate. Out of range, each clears isBulletFired. The only per-class difference is which EnemyFireControllerN.isBulletFired gets written.

I will move the shared body into a generic base, GunmanTrigger<T>, where T is the subclass itself. Each subclass only overrides SetBulletFired. A plain non-generic base would merge all the statics into one shared gate, and one gunman firing would then block the others. With the self-typed generic, each EnemyAttackN keeps its own bulletnew and distance.

Two things still need a look. First, EnemyFireControllerN can probably still reach bulletnew through EnemyAttackN.bulletnew. Second, the hero field keeps its name, so existing scene references still bind. A test should cover three points: the gates stay independent across classes, isBulletFired is raised only once until the gate reopens, and moving out of range clears it.